Filtering the depot plan queries by creation date with crdate_begin or crdate_end fails today. The SQL references a creation-date column whose name does not match the source, so the query errors out. The date filters should work so callers can narrow plans by creation time.

The query builder appends a condition for each optional parameter. For crdate_begin and crdate_end, it adds a CONVERT(VARCHAR(19), A.cr_date, 120) comparison against the parameter. The source aliased as A, probably the plan view, exposes its creation timestamp as crdate, not cr_date. So whenever either parameter is non-empty, the statement references a column that does not exist. The unfiltered page still works because the condition is only appended when the key is present and not empty. The fix is to use A.crdate in both bounds. I am keeping the CONVERT-to-string comparison with style 120, because callers pass strings like "2026-05-01 23:59:59" and that format compares lexically.

Other queries in this data-access class, such as the indepot plan page, probably share the same filter. They need a look for the same wrong column name. The tests should check that crdate_end at the end of a day returns only that day's plan. They should also check that crdate_begin combined with another filter narrows the results correctly.